The soldier combat classes are hard to read because of vague names. The damage-percentage parameter on `BeAttack` overrides is called `prencent`, and timer and tween fields have generic numbered names like `_timer1` and `starTween1`. Rename these so each one says what it holds. Behaviour must not change, and the code should be easier to maintain across soldier types.

In this soldier class the `BeAttack` override takes an optional percentage named `prencent` that defaults to 100. The override still forwards a hard-coded 100 to the base, so the parameter is ignored. The field `_timer1` holds the handle from `Trunk.TimerMgr.DoOnce(1800, ...)` started in `OnSkillStart`. That handle is cleared inside the callback and again in `BeKilled`, so a pending skill timer never fires on a dead soldier. I am renaming the parameter to `attackPrecent`, which is also the new name for the local `v` that one caller passes as this argument, and the field to `_skillTimer`. I am leaving the forwarded 100 as it is, because this is a pure rename.

Other soldier classes override `BeAttack` with the same parameter, so they get the same rename. Related cleanups such as `starTween1` becoming `starScaleTween` go with it. Positional callers are unaffected. Any call site that passes the argument by name would break, so I still need to search for that. No test should show any difference: the 1800 ms timer, the camera shake and the clearing in `BeKilled` all stay the same.